Adding a term library under a name that already exists goes wrong when the new file cannot be loaded. The copy onto the existing library file happens before the engine is loaded, so a failed load leaves the old, working library overwritten by a broken file, and the user only sees "增加库失败！". Re-adding a library also appends its name again to the selected term engine lists, forward or reverse, so the same name builds up there several times. When a load fails, the library that was there before should still be intact. Adding an already-selected library should not duplicate its name.

Right now the add routine copies fullFileName over termPath+fileName with overwrite on, and only afterwards checks engine.IsInited. If initialization fails it shows the failure message and returns, but the file on disk is already replaced. When isExisted is true, that means the user's previous library is gone and a file that just failed to load sits in its place. The comment says outright that the copy runs before the engine is loaded, so this is the cause.

I could reorder things and load the engine from the source path before copying. But the engine probably expects to open the file at its final location under termPath, and I don't want to change how engines are constructed. So I'll keep the order and take a snapshot instead. When isExisted is true and the target file exists, I copy it to a temp file from Path.GetTempFileName before the overwrite. If the engine fails to initialize, I copy the backup back and delete it. If it succeeds, I just delete the backup. Both cleanup paths swallow exceptions, because a failed cleanup shouldn't hide the real "add failed" message or break a successful add. The catch around the original copy should still be checked. If that path returns early, the temp file could be left behind, which is harmless but worth a look.

The second problem is in the selection update. Global.SelectedTermEngineNames and DeWaySelectedTermEngineNames are rebuilt by appending ";"+engine.Name with no check. The old engine is removed and the new one added under the same name, so re-adding keeps growing the list. I'll split the current string on ';' and append only when the name isn't already in it. The +"" guards against a null string. Splitting and matching exact elements avoids false hits where one name is a substring of another. The registry write and GlobalEngines.termEngines.SelectedEngineNames still run as before.

Tests should cover three things. Replacing an existing library with an unloadable file must leave the original bytes in place and no leftover temp file. A successful replace must leave no temp file. Adding the same library twice must leave its name in the forward or reverse selection list exactly once, and a name that is a prefix of an existing one must still be added.